The mission test suite repeats itself and is slow, because every case starts a mission and many wait in-game seconds. The fuel shop theory runs the emergency shop twice, once paying soft currency and once by video, and the accident violation has its own test that drives into traffic just as the collision-damage test does. I want the overlap folded together: one case per fuel-shop scenario that still covers the gold and video refills, and the accident fine checked inside the collision test. The same behaviour should stay covered with fewer mission starts.

The fuel shop theory has three rows. The gas-station row pays in gold. Two emergency rows at fuel 0.3 share the same prices, "1.084" soft and 4 gold, and differ only in how they pay, "soft" or "video". In the non-video branch the test passes `pay == "soft"` to `FuelShop.BuyFuel`, confirms with `ConfirmPurchase.ProcessPayment`, and then works out the expected soft balance by parsing the price string. Each row starts a new mission. The emergency rows repeat the same setup and the same shown prices just to run two payment paths.

I'm dropping the soft-paying emergency row and keeping the video one, with one comment covering both facts: below 0.5 the emergency shop opens at double price, and a video refills for free. The remaining rows pay only "hard" or "video", so `BuyFuel` always gets `false` and the soft-currency assertion becomes a flat 5000. The price-string parsing goes away. I rename the method to say gold or video instead of payment or video. The softPrice parameter stays, since the part of the test between setup and payment probably still checks the shown price against it. That needs a quick look so the double-price claim is still tested. I chose to keep video over soft because video is the only path that skips the confirm dialog, so losing it would lose more coverage.

The accident test starts a mission with 1000 soft currency, waits 10, does `goto` to a traffic car, and expects 950 and a `ViolationMessage` screen. J10 already waits 10, holds throttle into a `TrafficCar()`, and checks health against `100 - 5·v²/75` and the slider. That is the same kind of collision in the same kind of mission. So I give J10's `StartMission` a 1000 soft-currency balance and add the 950 and `ViolationMessage` assertions after the health checks, then delete the separate test.

The edge case in the merge is whether J10's driven impact raises the Accident violation as reliably as the `goto` did. J10 hits traffic while in a mission, and its impact speed must be enough to damage the bus, so the violation should fire. The health assertions don't depend on currency, so adding the balance leaves them as they are. Another risk is that some other fine in J10, such as speeding, also charges the account before the check. The hold is probably short enough to avoid that, but I should confirm that 950 is exact.

After this, the fuel test should still pin down a full tank after either refill, gold taken only on the gold path, and soft currency untouched in both rows. J10 should pin down the squared-speed damage, the matching health slider, and the 50 fine with its message. The other test files are getting the same trimming and small helpers.